Story elements cannot yet carry what the newer story features need. An element has no identifier, so nothing can refer to it. It has no inner spacing and cannot fire toy actions. It cannot be shown or hidden depending on whether the reader has reached a milestone page. Code outside the element cannot read or extend its triggered animations. Its effective size can only be worked out against its own background image, never against a different one. These are needed so that authored stories can express these behaviours and the player and tools can act on them.

Today `StoryElement` holds a transform, text, background image and colour, size, three fixed animation effects and a tap action. `TriggeredAnimations` is a non-serialized list built lazily from the three effects through a private `AddAnimationToList` helper that takes an explicit target list. `EffectiveSize` works on a copy of `Size` and fills it in from `BackgroundImage`, so the stored `Size` is never changed. Every consumer is tied to the element's own image, and callers cannot reach the animation list.

I'll add `Id`, `Padding`, a `ToyActions` list and the milestone fields to the serializable class. `ToyActions` is initialised to an empty list so callers need not check for null, though whether that holds when older data is deserialized still needs a look. `Padding` has no initialiser, so consumers should probably fall back to `StoryElementPadding.NoPadding` when it is null. If both `ShowOnlyIfMilestoneReached` and `HideIfMilestoneReached` are set, the result is ambiguous. The code that applies the filter has to decide which one wins.

For sizing, I'll keep the body as is and move it into `GetEffectiveSize(StoryImageResource)`. The parameter is deliberately named like the field it shadows, so the body needs no edits, and `EffectiveSize` simply passes `BackgroundImage`. A public `Animations` getter and a public two-argument `AddAnimationToList` overload expose the lazy list. That list is non-serialized, so animations added through it are not saved. The new types live in the `StoryPlayer` namespace, so this file and many others need the matching using directive.

Tests should check three things. `EffectiveSize` must equal `GetEffectiveSize(BackgroundImage)` and leave `Size` untouched. `Animations` must return the same instance every time. An animation added through the overload must show up in that instance.